In the dashboard's per-database status rows, the helper that finds when a database was last backed up is named as if it returned a "rule". In the main view model's page-selection handler, the selected page is called "store". Both names mislead anyone reading the code about what the values are. I want names that say plainly what each thing holds. The behaviour of the dashboard and of navigation must stay exactly as it is.

In DashboardViewModel each database group builds a DatabaseStatusRow. A local function, currently LastRule, takes a JobKind and returns the FinishedUtc of the first run in the group whose job is of that kind and whose status is Success or Warning. Because the group is newest-first, that is the instant of the latest usable backup of that kind. Nothing about it is a rule, so the name sends a reader looking for a policy that does not exist. I'll rename it to LastBackupAt. The "At" suffix matches the LastFullAt, LastDiffAt and LastLogAt properties it feeds, and it says the function returns an instant. I'll update all six call sites in the row initializer and keep the predicate, the comments and the row's fields untouched. I thought about computing each kind once and reusing the value for the formatted text and the raw instant. That would change how the code is structured, not just what it is called, so I'm leaving it out of this pass.

In MainViewModel.OnSelectedChanged the pattern variable for a PageViewModel is called store, which reads like a data store. Calling it page matches its type and the property it comes from. The fire-and-forget call to OnShownAsync stays as it is. No behaviour changes, so the existing tests should pass unchanged and no new test is needed.